The serial connection class tracks its connected state in one value shared by every instance. A freshly made connection can therefore look connected, or closing one clears another. Writes can also hang forever on a stalled port. Each connection should track its own state, and a write that cannot finish within the configured timeout should report failure instead of blocking.

Right now `connected` is declared `protected static`, and `close()` touches it as `SerialCom.connected`. Every SerialCom object reads and writes the same flag. A test that constructs a new SerialCom the way the port dialog does, then checks `Globals.serial.isConnected()`, would show how this leaks. Another instance being created or closed can change whether the global one thinks it is connected. Making the field an instance member fixes the sharing directly. `close()` then has to use the instance field. I should probably look over other places that reference `SerialCom.connected` statically, because they will no longer compile.

Separately, `socket.WriteLine(output)` has no write timeout set, so a stalled handshake can block without end. The class already carries a `Timeout` field, so I'll assign it to `socket.WriteTimeout` before `Open()`. In the transmit method I'll catch `TimeoutException` and return false, which fits the method's existing boolean failure path. A test should pin down that creating a second instance leaves the global connection's `isConnected()` true.